The results panel script carries several placeholder or misleading names that make it hard to read. There is a coroutine called `waitaaa`, and a variable called `MyStar` that actually holds the instantiated road block. A field named `speedTimer` is really a speed multiplier for the current-distance count-up. Please give these clear, descriptive names that match what they do, so the next person reading the end-of-run flow understands it without tracing each use. Behaviour must not change in any way. This is part of a wider naming cleanup across the battle and game manager scripts.

Three names in accountPanel are unclear. The coroutine `waitaaa` waits 0.5 seconds and then plays `musicManager._ins.start`, so the name should say that it delays the start clip. `speedTimer` is never used as a timer. It is multiplied with `Time.deltaTime` and `rate` to advance `startValue` toward `BattleClass._ins.currentDistance`, so it is the speed of the current-distance count-up. The local `MyStar` holds the road block prefab loaded from `Resources/RoadBlock` and indexed by `res[resShowData.Level + 6]`. It has nothing to do with stars. I'll rename these to `DelayPlayStart`, `currentDistanceSpeed` and `roadBlock`.

This is a pure rename. Values, timings and transforms all stay the same: 15 for the speed, 0.5 seconds for the wait, and the same local scale and position set after SetParent. The one risk is a missed reference. `DelayPlayStart` is a coroutine, so I need to find every caller. If it is started with the string overload of StartCoroutine, the compiler won't catch a stale name and the start sound would silently stop playing. I'll search the project for the old string before finishing. `speedTimer` is a private field, so a serialized value can't override the default of 15. `MyStar` is a local, so renaming it has no outside effect.

In the same pass I'm fixing misspellings elsewhere: `AdvtismentCount`, `senceBg` and `DestoryRoad` in BattleClass, and `aaa` in GameManager. `DestoryRoad` is also a coroutine, so the same string-reference check applies to it. To test, I'll run to the results panel and confirm three things: the start clip still plays after the delay, the distance counts up at the same pace, and the road block still appears in the right place.